The encounter tests are awkward to read and maintain. The sword/shield/key outcome table carries an extra "what was touched" column only so one raven case can fit in, and that forces every iteration to add a raven to the level even though the other rows never touch it. Separately, the death test relies on a written unarmed save and a specific map collider. The table should cover only the sword, shield and key combinations against the usual enemy. Dying to the raven should be checked in the death test, starting from a fresh game with no save file.

Today EncounterOutcomeFollowsSwordShieldAndSpeed loops over five-element tuples: sword, shield, optional key, the name of the object to touch, and the expected outcome. Every iteration writes a save and calls Play with a setup that adds a "Raven" object with a Collider2D. Only the last row, sword 1, shield 0, right arrow, touches "Raven" and expects death. All the other rows touch "collider_1.2". So the raven setup runs in every iteration for one row's sake, and the touched name ends up in every failure message. UnarmedSantaDiesThenTimeStopsAndThePanelShows writes a default save, plays, and touches "collider_1.3" before checking that health and speed are zero, isDead is set, and the panel shows.

I'm splitting the two concerns. The table goes back to four fields. Each iteration calls plain Play() and always touches "collider_1.2". The failure label becomes just sword/shield/key. The raven row leaves the table, and its "touching a raven kills Santa" check moves into the death test. That test then calls Play with the raven setup, writes no save, and touches "Raven". It is no longer about an unarmed Santa specifically, so I'll rename it SantaDiesThenTimeStopsAndThePanelShows. I'm not keeping a raven row with a per-row setup lambda, because that would just put back the complexity I'm removing.

The edge I want pinned down is the fresh start. Right after Play, the death test should assert that SaveFile does not exist, so it shows that death, time stopping and the panel all work with no save at all. The assertions after the touch stay the same. I should check that Play() without a setup argument and WriteSave's defaults still behave as the table expects. I also need to confirm that a Santa with no save still dies to the raven, because the old raven row used sword 1, shield 0 and a right-arrow press.